The switch synchronisation code no longer matches the shared schema definitions. Several field names it uses for the Switch, FeatureKeyMap, SwitchFeature and SwitchFeatureSoftwareAssociation tables have been renamed, and the unqualified reference to the schema utility is now ambiguous, so the sync class no longer builds. Bring the sync class back in line with the current schema so it compiles and keeps working as it does now. It must still create feature key maps, switch features, feature codes and software-load associations, and look up a switch's type and software load.

The sync class builds DataTables for several schema types by calling GetDataTableFromSchema. It fills rows by indexing each row with the ToString of a schema Fields enum member and sends each DataSet through a request object under the sync user's privileges. Two private lookups, GetSwitch_GUID_SwitchTypeOnly and GetSwitch_GUID_SoftwareLoadOnly, build raw SQL the same way: they concatenate a Fields member name with Schema.Switch.TblName and then add a GUID expression. So an enum member's name is used directly as a DataTable column name and as a SQL column name.

The schema definitions have moved on. The Switch type appears to expose Switch_Type and SoftwareLoadGUID where this class uses SwitchType and SwitchSoftwareLoadGUID. FeatureKeyMap appears to use Switch_Type, SwitchFeature appears to use Feature_Name instead of Name, and SwitchFeatureSoftwareAssociation appears to use Code_GUID instead of SwitchFeatureCodeGUID. The bare Utility reference also probably now resolves to more than one type. The same kind of renames are being applied in the Switch model class and in DropDowns, which points to one schema-wide change and not a local fault. I will fix this class the same way those files are being fixed.

For Utility I will write the full name, Common.Schema.Helpers.Utility, at each call site instead of adding an Imports alias. That matches how the Switch class now calls GetDataTableFromSchema, and it leaves no doubt about which helper builds the tables. GetFilterFields goes the other way. Its return type is currently spelled out as CAIRS.Common.Helpers.DAOCore.ConfigSetSync.FilterFields, while the body already calls FilterFields.NewFilter unqualified. I will shorten the declared type to FilterFields so both refer to the same resolved type. I still need to confirm that the short name binds to the ConfigSetSync type and not to some other FilterFields.

Because member names become column names, each rename must match the real column in the table and in the table GetDataTableFromSchema builds. If they do not match, the row indexer fails at runtime, or the raw SELECT names a column that does not exist. I need to check that Switch_Type and SoftwareLoadGUID are the actual column names on the Switch table before I rely on them in SQL. Everything else stays as it is. The switch feature name still always gets the DMS100 prefix whatever Me.SwitchType holds, the feature code row keeps the bare name, and the GUID chaining between the feature, code and association rows is unchanged. The FeatureKeyMap row still stores CByte(Me.SwitchType). Only the column it writes to is renamed.

Other uses of the old names elsewhere in the project still need a look. I have not confirmed that the schema enums have no remaining references to SwitchType, Name, SwitchFeatureCodeGUID or SwitchSoftwareLoadGUID. The NumberPlanListing.Fields.NumberPlanGUID used in GetFilterFields and the fields used in the WHERE clauses are unchanged here, so I assume those names still exist.

A test should first confirm that the project builds. Beyond that, it should check that a sync of a new feature inserts a FeatureKeyMap row with the switch type byte in the right column. It should check that a SwitchFeature row is named "DMS100_" plus the manufacturer feature name, and that its feature code row points at it. It should check that the association links that code GUID to the switch's software load. It should also run both lookup functions against a known switch and confirm they return its type and software load GUID, which proves the SQL column names are correct.